Confirmation popups are handled inconsistently. The game-over menu checks for `PopupResult.OK` and the settings menu checks for `PopupResult.Ok`, even though both prompts show Yes/No buttons. Whatever the popup returns for "yes" has to match these checks exactly, or the rate-the-game link, sign-out and restore-defaults actions silently do nothing. Every menu should recognise a confirmed Yes/No prompt the same way. The timeout argument should also say what unit it takes, so that the ad-loading wait and the no-timeout prompts read clearly.

In the game-over menu, the rating prompt opens the store page and logs `app_rate_accepted` only when the callback result equals `PopupResult.OK`. The settings menu compares against `PopupResult.Ok` for sign-out and restore-defaults. Two spellings for what is meant as the same affirmative answer point to a mismatch with the enum. That is probably why these branches can't be relied on. All of these prompts show `Buttons.YesNo`, so the natural value to check is `PopupResult.Yes`. That value matches the button the player actually pressed. I'll use it in both menus rather than choose between the two OK spellings, because an OK result fits a single-button acknowledgement popup, not a yes/no confirmation.

I'm also renaming the named arguments to `timeoutSeconds` and `popupButtons` on `ShowPopup`. The game-over file calls it three ways: the rating prompt with a timeout of 0, the rewarded-ad loading popup with 15 and `Buttons.Cancel`, and the "Couldn't retrieve video ad" popup with 0, `Buttons.OK` and a null callback. Naming the unit makes the 15 unambiguous. I still need to confirm what the popup does with 0, probably meaning no auto-close. Because these are named-argument call sites, every other caller of `ShowPopup` in the project needs a look too, or it won't compile.

The rating callback calls `GameRatedOrDeclinedToRate()` on either answer, and I'm leaving that alone. A test should pin down three things. Pressing Yes on each confirmation runs its action. Pressing No doesn't. The null-callback error popup closes without throwing.